When the host link runs without a valid licence, the session should end cleanly once the unlicensed time limit is reached. Today that end is probably not reported as a disconnect, so the host application is not told. It should be notified exactly once, at the limit and not before.

As I understand it, `Poke_Tick` on `HostLink_` drives the periodic polling, and an unlicensed session is meant to stop after a fixed allowance. It is probably not clean at that point today. Either the link stops without raising `Connected_` with False, or the handling near the boundary is loose enough that listeners could get an early or repeated notification. I still need to confirm which one in `Poke_Tick`. I want the stop to go through the same disconnect path a real link loss uses. That way subscribers update their state the same way. The alternative is to keep a separate silent flag, and then the UI would still think it is connected.

The test should load a project with a real-looking serial port string and set a licence that does not validate. It then puts `QueryCnt` just short of the limit through the existing `SetField` and `CallPrivate` helpers. It should check two things. First, one tick before the limit raises nothing. Second, the next tick raises exactly one False status. That pins down the boundary and the single notification.